The FDT1 DTM container management code in the Fdt1 project namespace logs its container events, a warning when the running FDT1 DTM limit is set too low, and a notice when shutdown of all FDT1 DTMs starts. The Fdt1 resources class does not expose keys for these messages, so that code cannot resolve them. Provide those keys so these events log with proper message text.

The resources class in MelmeNix.DtmRuntime.Fdt1.Resources is a flat list of internal static string properties. Each one returns its own name through nameof, so callers pass a key name, not literal text, and the actual wording lives in a resource table. The container manager in the Fdt1 project namespace already calls LogEvent with FrameProjectResources.DTMContainerMng002, and it is being reworked to use ITypeInfoProviderFdt1 and types from MelmeNix.Runtime. The DTMContainerMng keys it uses, plus the running-limit and shutdown messages, probably have no matching properties in this class yet, so those lookups do not compile or cannot resolve. I still need to confirm that this class is the one the manager reaches as FrameProjectResources.
I will add DTMContainerMng002 through 004 and 006 through 012, plus RunningFdt1DtmLimitIsTooLow and ShutdownOfAllFDT1DtmsStarted, in the same nameof style and kept in alphabetical order. The numbering has gaps, which seems to mirror only the messages the manager uses. I am adding the keys and not inline strings so that the text stays translatable and follows the existing pattern. I also need to add matching entries to the resource table, or the lookup returns nothing at runtime. A test should check that each new key resolves to a non-empty message in the resource table.